The financial chart's owner-chart API is being reworked: `Host`, `PriceData`, `studySeriesClient`, `attributesAmbient` and `UpdateChart` are giving way to `OwnerChart`, `Renderer`, `Ambient` and `RepaintAmbient`. This feature still calls the old members and has to follow. Otherwise it breaks, leaving ambient propagation and redraws on active charts broken.

This code currently reaches the chart's host through `AttachedAnalytical.Host`. It pushes `Host.Ambient` into the line through `IRequiresAmbient.SetAmbient`. It does that only when the feature, its chart and the host are all attached and the line is non-null. When the chart `IsActive`, it calls `UpdateChart()` and then refreshes the `LegendBox`. The rest of the codebase is moving to `OwnerChart` (with `Ambient`, `Renderer` and `DataBindingSettings`), so `Host` and `UpdateChart` are presumably going away or being renamed.

I'll keep the logic as it is and only retarget the members. The guard keeps all four conditions, now checking `OwnerChart.IsAttached`, and the ambient comes from `OwnerChart.Ambient`. The redraw goes through `RepaintAmbient()`. I'm assuming it does what `UpdateChart` did, which still needs a look. The comments here still say "host", which is acceptable. A test should confirm that the ambient only reaches a line that exists while everything is attached. It should also confirm that inactive charts are not repainted.